Importing transponders from a file wipes out what is stored if the file cannot be read or parsed. This happens both for a full import and for a single satellite. A bad or missing file should leave the stored transponders exactly as they were. Also, when the saved transponder setting is not valid JSON, loading should end with an empty list rather than a broken one.

Right now the full import calls deleteAll() first, which clears the stored list and saves it, and only then calls File.ReadAllText and deserializes. If the read or the JsonConvert call throws, the user's transponders are already gone. The per-satellite import has the same flaw: it calls Delete(satname) before reading the file. The fix is to change the order. I read and deserialize into a local list first, and only after that call deleteAll() or Delete(satname). In the per-satellite path, the delete moves to after the RemoveAll filter and just before AddRange. An exception thrown earlier then leaves the stored data untouched. I considered wrapping the import in a try/catch and restoring a backup instead, but a copy-and-restore is more state to get right than simply doing the destructive step last.

A deserialize result of null still becomes an empty list, and that list is saved. That is an explicit empty file, not a failure. In the load path, the catch block is empty, so a setting that is not valid JSON leaves listTransponderAllSats in whatever state it was in. I set it to a fresh empty list there. Tests should check that importing a missing file and a malformed file leaves the stored list unchanged for both import paths, and that a corrupt setting loads as empty.